The maximum input volume (100000000) and the maximum mix count (100) are hard-coded as literals in the mix's property setters and in several validators. Define each limit in one place, so that clamping and validation always agree and a later change to a limit cannot leave them out of step.

Right now the mix's VolumePerReaction setter clamps through DomainHelpers.SetValueInRange with the literal 100000000. The CountMixingAtEnd setter does the same with 100. The validators repeat these numbers with "greater than" checks: component volume, mix volume per reaction, count of mixes at end, and aspiration and dispension mix counts. Because each copy is separate, editing one could make a setter quietly clamp to a different bound than its validator reports, or the reverse. I'll put the two limits on Project as MaxVolumeInput and MaxMixCount and point every use at them. I prefer this to a private constant in each class, since the goal is a single shared bound.

The numbers themselves stay 100000000 and 100, and the comparisons keep their form. The lower bound of 0 in the setters stays as a literal. Some comments still state the raw numbers and could drift later. Tests should confirm that 100 passes and 101 is rejected, that 100000000 passes and 100000001 is rejected, and that the setters clamp to the same bounds.